The wall-side enum `EnumCoteParoi` is referred to by many different names for the same two sides: Inside/Outside, Paroi1/Paroi2, Interieur/Exterieur, Left/Right, and others. Code across the solution should refer to the two sides consistently, as Gauche and Droite, so that the meaning of a side is unambiguous everywhere.

In `Model3DRenderer`, the soil-level drawing calls `DrawSoilLevelAlongWallOnSide` twice. One call uses `EnumCoteParoi.Inside` with `INSIDE_SOIL_COLOR` and the other uses `EnumCoteParoi.Outside` with `OUTSIDE_SOIL_COLOR`. Elsewhere the same two sides appear under other names. The drawing library uses Paroi1/Paroi2, the populators use Interieur/Exterieur and Left/Right, and the GUI panels use EXTERIEUR/INTERIEUR and coteExcavation*. The panels already pair Exterieur with Right and Interieur with Left for their images, so inside maps to Gauche and outside maps to Droite. I use that mapping here as well. The colours stay attached to the same physical sides, so Gauche gets the inside colour and Droite gets the outside colour.

This is a naming change, not a behaviour change. I keep the constant names `INSIDE_SOIL_COLOR` and `OUTSIDE_SOIL_COLOR` as they are. Other files, including files not listed here, still need updating wherever the old member names are used. That work is probably guided by the compiler once the enum is reduced to the two names. A test should check that drawing the soil levels still yields the inside colour on the Gauche side and the outside colour on the Droite side.